Initial installment amounts in the billing closing are currently calculated as a percentage of the full sale total. The down-payment credit, trade-in credit and withholding tax are not subtracted first. The installments should instead split only the amount the customer still owes, so they do not overcharge.

For each payment-term setup row, the code takes `seto_perc` and `seto_days` and computes the parcel value as the percentage applied to `dTotal`. It rounds each parcel to two decimals, half away from zero. The same `objIni` already carries `Credito_Sinal`, `Credito_Troca` and `Retencao_Fonte`, but none of them reduce the base. When a sale has a deposit, a trade-in or a withholding, the installments therefore add up to more than the net amount due. I'll subtract those three values from `dTotal` inline, inside the percentage expression, and keep the existing per-parcel rounding. That leaves the documented cents-level drift as it is.

I'm not changing `dTotal` itself, because it may be used later for the total or other fields. That still needs a check. If the credits exceed the total, the base goes negative and so do the parcels; how that case should behave is worth confirming. A test should set all three deductions alongside percentages summing to 100 and check each parcel against the percentage of the net base.